Several UI tests each build the same test credit card inline before walking through their screens. They resolve the credit-card service from the DI container and fill in the same account number, expiry and CVV by hand. Only the holder name and sometimes the card's usage label differ. I want one shared way to register a member's card as the registration screen does, so the tests stay consistent and short.

Today the member-with-card tests in JobsTests and four other test files each call run.Host.OnMain with BRIVARENStandardDIContainer.Container.GetInstance<ICreditCardService>().RegistrationCreditCard. They pass a fresh RegistrationCreditCardInfo with 4111111111111111, 12/29, CVV 123, a holder name, and false, null for the remaining arguments. One test also sets CardName to 通勤用, and one spells out fully qualified type names. If the dummy card details or the call's shape ever change, every copy has to be edited by hand.

JobsTests already hosts RegisterMember, which the other files call as JobsTests.RegisterMember. So I'll add a sibling static helper there that takes the run, the holder and an optional usage defaulting to null. It does the OnMain call and returns the task, so callers can await it the same way. Passing null for usage keeps the other tests' behaviour, because they never set CardName. The call order relative to run.Host.Start varies between tests, and the helper must not change that. Each caller keeps its own placement.

With the inline construction gone, several files no longer need their using directives for NorsaRa.Services.Models, and one can also drop BRIVAREN.Dependency and NorsaRa.Services. Each file's remaining uses should be checked before removing anything. The existing tests are the check: they should pass unchanged. That includes the card-name-change test, which needs 通勤用 to arrive as CardName.